When I start a new project or clear the order window after looking at an order, the Systems, Area and LCS tabs (and other tabs that list rows) still show that order's rows, and the project status box still says "Open". Clear also leaves Project Sites unfilled the way New fills it. A blank window should look blank: no rows or status from the order shown before, and nothing else it left behind, such as picked numbering templates, custom properties or drive root path. Opening the same order again afterwards must still show all of its rows.

Today both New (tssNewProject_Click) and btnClear_Click_1 reset the order ids, clear lstLoadedTabs, drop oDtTransmittalLinkedLCS and oDsProjectTeam, null grdPrjTeam's DataSource and then call ShowDefaultProperties. That method only empties the header and the General and Notes tabs. Every other grid keeps whatever DataSource it was given while the last order was shown. Clearing lstLoadedTabs does not help: tcWO_SelectedIndexChanged loads nothing when there is no order, so when the user moves to Systems, Area or LCS, the stale DataView or DataTable is still bound and the old rows show. txtPrjctStatus is never reset either. New also resets sTemplateList and sSelTemplateList itself, but Clear does not, and the custom-property, drive and root-path state is only reset inside FillGeneralSettings, which runs when an order loads, not when the window is emptied.

I want one place that defines "the values of a new order", and ShowDefaultProperties is already it, since both handlers call it. So I make it empty txtPrjctStatus and null the DataSource of every grid that tcWO_SelectedIndexChanged fills: grdPrjTeam, grdSystem, grdTypeMaster, grdAppStatusCode, gcISCMapping, grdBoard, gdcDoc, gcCorrespondence, xtlRO, xtlRefO, xtlArea, grdRuleOfCredit, grdLCS, xtlTemplates, grdLineItems, gcPVResource and grdExternalResources. Project Sites stays with FillPtype, so Clear now calls FillPtype too, as New does. The separate grdPrjTeam line and the template reset in the handlers then become redundant. I could instead teach the tab handler to clear its grid when there is no order, but that spreads the reset over every tab branch, and a tab the user never selects would still hold old data until it is shown.

For the rest of the per-order state I pull the resets at the top of FillGeneralSettings into a small method, ForgetOrderShownBefore. It covers the template lists, iVisitedCustomPropertiesTab, oDSCustomProject, the drive flags and txtRootPath. FillGeneralSettings calls it first and then does its own work: inserting the Wrench Drive tab, the calendar name and the percentage. ShowDefaultProperties calls it as well. That way loading an order and emptying the window forget the same things, and the Wrench Drive tab insertion and calendar lookup do not run on Clear.

One edge case matters. After Clear or New, reopening the same order must load its tabs again. Since lstLoadedTabs is cleared, the tab handler should rebind fresh sources over the nulls. I also need to check that nulling DataSource on each grid type does not throw or trip a selection-changed handler that expects rows.

In the test I seed one row each in ORDER_SYSTEM, ORDER_AREA and ORDER_LCS. A helper selects a tab and counts the rows bound to its grid, reading DataSource by reflection because the grid classes differ, and counting either a DataView or a DataTable. The test pins down: one row per tab and status "Open" after lookup; zero rows and an empty status after New; the same for LCS after Clear following a fresh lookup; and one row per tab again when the order is reopened after Clear and New.